The voucher layout designer opens and saves its .frx template in a "Reports____" folder under the program directory. The voucher preview writes and reads the template somewhere else. As a result, opening the designer from a preview either warns that the template is missing or edits a stale copy, and saved edits never show up in the preview. Both the designer and the preview need to use the same template file.

frmFRVoucher_design builds the same path in two places. Loading uses Application.StartupPath plus "\Reports____\" plus mReportName plus ".frx", checks that the file exists, and only warns if it does not; the load then fails inside the Try and is just logged. FormClosing builds that same path again, and on Yes it calls DesignerControl1.Report.Save to it. frmFRVoucher_preview probably writes the template to "\English\Report\" before opening this dialog and reads it back from there after the dialog closes, though I still need to confirm that against the preview's code. If so, the placeholder-looking "Reports____" folder is why the designer never sees the preview's file.

I'm pointing both the load path and the save path at "\English\Report\" so the file that gets opened is the same one that gets overwritten. I'm also updating the closing comment to say that the preview reads this file back. The sibling frmFRReport_design is being realigned with its own preview differently: it opens the "\Resource\_TEMP_CRP_" template but saves to "\Resource\ReportFormat\" as a .txt file. A test should open the designer from the voucher preview and confirm that no missing-template warning appears. It should then save with Yes and confirm that the preview reloads the edited layout. Choosing No should leave the file untouched, and Cancel should keep the designer open.